The small helper classes nested inside ScreenerSession all name their predicate parameters `m` or `k`, whatever they receive. A column, a group, a row, a text row and a string pair all look the same at the call site and inside the method body, so a reader has to check the signature to know what is being compared. Please give these parameters names that say what they hold, so the matching logic reads on its own. Behaviour, method names and signatures otherwise must stay exactly as they are.

The nested helper types in ScreenerSession each hold a bit of captured state, such as a ColumnId, a Group, a GroupLookup with a GroupIndex, a RowIds set or a TextRow. They expose small internal predicates or selectors that compare an incoming spec against that state. Each takes one argument, and every one of them calls it `m`, except ContainsPairKey, which calls its tuple `k`. MatchesColumn compares `m.Id` with ColumnId. MatchesGroup and MatchesGroupAtIndex compare group ids. GetGroupIndex looks up `m.GroupId` in GroupIndexes and returns int.MaxValue when there is no entry. ContainsRow and ContainsPairKey test membership in RowIds. The five group-membership predicates compare `GroupId` on either a row or a text row.

The problem is readability, not behaviour. With a single letter, `m.GroupId` could be a row, a text row or a group spec, and in the class that has both MatchesRowGroup and MatchesTextRowGroup you can only tell them apart by the parameter type. The names are unclear. They look like a habit carried over from lambda-style code and say nothing about the argument.

I will rename each parameter after its type's role: `column` for ScreenerColumnSpec, `group` for ScreenerGroupSpec, `row` for ScreenerRowSpec, `textRow` for ScreenerTextRowSpec, and `pair` for the `(string, string)` tuple, since that is what PairFilter is typed over. The bodies change only in the identifier they dereference. Every comparison keeps StringComparison.Ordinal, and the int.MaxValue fallback and its comment stay as they are. I am not merging the duplicate predicates, such as MatchesRowGroup, RowInGroup and RowBelongsToGroup, or MatchesTextRowGroup and TextRowInGroup, even though they are identical. Callers probably reference them by name as method groups, and collapsing them would be a wider change than this task asks for.

One edge case needs care. In the text-row class the field is `TextRow`, and I am naming the parameter `textRow`. C# is case-sensitive, so `textRow.Id` and `TextRow.Id` resolve to different things, and I will keep the comparison with the parameter on the left and the field on the right, as before. Ordinal equality is symmetric anyway. The same goes for MatchesGroup, where the parameter `group` sits next to the field `Group`. I will keep `Group.GroupId` capitalised so it still reads the captured field and does not compare the argument with itself. That slip would compile and make every group match, so I need to check it on purpose. GroupIndexes is not declared in the part I am editing, but the lookup expression only changes in the argument it is passed.

Nothing else should need to change. These are internal methods, and renaming a parameter breaks only callers that pass it by name. Such callers are unlikely for delegate-style predicates, but I still want to search the project for named-argument uses like `m:` or `k:` against these methods before calling the work done.

Existing tests that exercise screening by column, group and row should keep passing unchanged, and that is the real check. If coverage is thin, the useful cases are these. MatchesGroup should return false for a different group id and true for the same one, which guards against the self-comparison mistake. GetGroupIndex should return int.MaxValue for an unindexed group. The text-row id match should distinguish two text rows with different ids.